The flags controlling whether elements and groups are hidden in the hierarchy are read through a bare `Settings` name. That name no longer reliably means the platform settings. Pause and resume handling, and other callers, should unambiguously read the platform's settings so visibility behaves as configured.

Right now `OnApplicationPaused` checks `Settings.hideElementsInHierarchy`. If it is set, the method calls `ShowInHierarchy` on each element from `GetElements()`, and also on `parent` when `Settings.hideElementsInGroups` is set. `OnApplicationResumed` mirrors this with `HideInHierarchy`. The trouble is the unqualified `Settings`. The settings the code means are probably now reached through `Platform`, and another `Settings` may be in scope, so the bare name is ambiguous or points at the wrong type. I could add a using alias or rename the other type. Instead I'll write `Platform.Settings` at each use, which is explicit and easy to keep consistent across files.

The logic itself stays the same. `parent` is still only touched when groups are hidden, as the existing comment requires. The purchase and restore handlers elsewhere also call `Settings.GetApplicationBundle()` to strip the bundle prefix, so they get the same qualification. Any remaining bare `Settings` references in the project still need a look. A test should check that pause shows and resume hides the elements, and the parent only when the group flag is set, for each flag combination.